On the admin page for editing an order's receiver details, nothing is saved. The forward button does nothing and the back button does nothing either. Admins need their receiver-detail edits stored and logged, and then to land back on the order's view page.

Right now `UpdateDate` is empty, and so are `btnNextPage_Click` and `btnPrevPage_Click`. The form fills and posts, but the order is never written and the user stays on the page. I'll have `UpdateDate` build an `Entity.Order` that carries only the receiver fields from the text boxes: name, email, address, post code, tel, mobile, and `Building` from `txtFlag`. It hands that to `DatabaseProvider.GetInstance().UpdateOrderBasicInfo(OrderNumber, src)` and records an "Edit" admin log with the order number. I use a narrow update rather than a full order update so the products, payment and totals stay untouched. I still need to confirm that `UpdateOrderBasicInfo` touches only those columns.

The forward button saves and then redirects to `Order_Order_View.aspx?id=` plus the order number. The back button redirects without saving. I'm not trimming the name field, while the other fields are trimmed. I also need to check how the page handles a missing or invalid `OrderNumber` before any save. The test should post a changed name and address, then check both the view page and the `Web_Order` columns. It should also check that opening the page with no id reports that there is no valid order to operate on.